When a walking figure is knocked over, its walk and turn routines keep going. The fallen figure can still move or turn, and a reused figure can come back mid-turn or already heading one way. A hit figure should stop walking, and a reused one should start its walk cleanly.

Today both collision branches in OldManNewspaper1 turn on meshColl, turn off capsuleColl and unfreeze the rigidbody's rotation. The bullet branch also asks loaderRef to make the bullet non-kinematic. Nothing stops the coroutines that drive the walk. Those coroutines probably handle the turn and then set movingBool or movingBackwardBool for the next leg. So a knocked figure can keep being pushed, or can flip a flag after it falls. I call StopAllCoroutines in both branches, then clear both flags myself. A turn cut off partway never sets its next leg, so leaving the flags as they are would keep a stale direction. Stopping only one named coroutine would miss any other in flight.

StopAllCoroutines does not cancel InvokeRepeating. Probably some bullet branches use InvokeRepeating for BulletHitCheckPosition, and that check must keep running so the figure can re-arm. The same reset belongs in every figure script that shares this pattern. A test should hit a figure mid-turn and check two things: no further movement, and both flags false until its walk is started again.